On the organize screen, the list of stats graph rows can come back short or empty. A single missing or non-graph row among the "stats" children ends the collection early, and the rows after it are dropped. Every stats row that exists under the parameter frame should be returned, so the displayed parameters stay complete.

Right now the method finds "OrganizeParameterFrame" and then asks for "stats0", "stats1" and so on with FindChild, in order. It stops at the first name that is missing, and also at the first match that has no StatsGraphs component. So a gap in the numbering, for example a row that was destroyed or renamed, cuts off every row after it. The same happens with one child that has no component.

Rather than guessing names in a loop, I'll walk the frame's real children by index up to childCount. I keep those whose name starts with "stats" and skip any that lack a StatsGraphs component, instead of stopping. Since rows are created in index order, child order should still match the old numbering, but I'll note that in a comment. The organize tests should check that the parameter display stays complete after a weapon change rebuilds the rows.